Every scene keeps its state machine in a field named `xf`. The name says nothing about what it holds. Anyone reading error handling such as the dialog stacking in the event quest base, or a scene's `Update` and debug overlay, has to look up the field to learn that it is the `StateMachine`.

I want the field to have a clear name, `sm`, in every scene class, since subclasses refer to it directly. Scene behaviour must not change: the same states get pushed and popped in the same order with the same payloads. Only readability should improve.

In this class, a failed API call stacks two states. If `hook_state` is given, it is pushed first as the return target. On a transport error its payload is -1. On other replies the payload is the reply code `ret`. The comment warns that SceneChangeHomeState casts this payload to int. After that, `ErrorDialogState` is pushed on top with a message chosen per reply code. Entry refusal reuses the event-end text but passes its own code. `_ErrorDialogState` wraps its work in `xf.Bind(idx)`. When the dialog closes, it waits `WaitForSeconds(1.0f)` and then calls `xf.PopState(idx)`, which exposes the hook state underneath. All of this goes through a field called `xf`, and the name gives no clue that it is the state machine.

The problem is naming, not logic. The field is used here, in MakingCountry, in DailyEventQuest and in TutorialAfterLoading without a local declaration. So it is probably declared once on SceneBase and inherited, and that declaration needs a look and a rename too. Each scene creates it itself, for example `new StateMachine(3, 8)` in one scene and `(1, 8)` in another. Because it is set in code, renaming it should not disturb any inspector-set values. I still want to confirm it is not a serialized field that some scene asset depends on.

I will rename every use in place rather than add a second accessor named `sm` that forwards to `xf`. An alias would leave two names for one object and make the confusion worse. I also will not wrap the push-hook-then-push-dialog pattern in a helper as part of this work, even though this file repeats it in every case. That would change structure, and I want this step to be a pure rename that is easy to review. Every `PushState`, `PopState`, `Bind`, `UpdateAll`, `DebugCurState` and `DebugPrevState` call keeps its arguments exactly.

The edge cases are about leaving things alone. The -1 payload on the transport-error path has to stay an int literal. The dialog strings, including the `\n` line breaks, stay as they are. The order of pushes stays the same, so the dialog remains on top of the hook state. The 1.0 second delay before the pop also stays. Pushing a null state to absorb clicks during a close animation or scene change, which MakingCountry and DailyEventQuest do, must still work the same way. TutorialAfterLoading pushes null on indices 1 and 2 from inside a state, and that must keep working too.

Every subclass that touches the field has to change along with the base class, or it will not compile. That includes DailyEventQuest, which derives through EventQuest, and the debug `OnGUI` overlays that print the current and previous states. There may be more scenes I have not opened yet, so I will search the whole project for `xf.` and for any comments that mention `xf`, so no stale name remains.

For verification, the project has to build with no remaining reference to the old name. A test should drive the error path with a transport failure and with each reply code. It should confirm that after the dialog closes and the state pops, the hook state runs and receives -1 or the reply code as an int. It should also check that the debug overlay still shows the current and previous state names for index 0.